The offline-cooldown timing in HybridConversionService reads UTC ticks in a roundabout way, going through a UtcDateTime conversion on both the check and the write. I want it expressed directly and consistently, without changing the cooldown's behaviour, so the intent stated in the comment is obvious.

Right now the service stores the end of the offline cooldown in _offlineUntilUtcTicks. It compares against DateTimeOffset.UtcNow.UtcDateTime.Ticks and writes (DateTimeOffset.UtcNow + _offlineCooldown).UtcDateTime.Ticks. Both values are UTC ticks, so the behaviour is correct. But converting to a DateTime only to read Ticks is indirect, and it hides the point the comment makes, that both sides are UTC and a local time-zone change cannot move the pause. DateTimeOffset.UtcTicks gives the same number directly. I don't want to use Ticks on the offset itself, because that would be local-clock ticks for a non-UTC offset.

Both the read and the write have to change together so the two expressions stay matched. The Interlocked usage, the cooldown length and the fallback result stay the same. A test should confirm that a failure sets the cooldown, that calls within the window go straight to _localEngine, and that a call after the window tries remote again. If the project can inject a clock, the test should use it.